The generated protobuf message classes, such as BaseRequest, are much longer than they need to be. Each parse case, read-only property accessor, single-statement null guard and trivial override spreads a one-statement body over several lines. Because of this, the files are hard to scan and review, and regenerated output creates noisy diffs. The generated C# should put these trivial bodies on one line each, matching the compact style used elsewhere in the generated settings classes. Parsing, serialization, equality and public API must not change.

Today the BaseRequest parsing constructor switches on the wire tag. For tags 8, 16, 26, 32 and 40 it reads into type_, number_, sessionId_, resendCount_ and operationTime_, and each case is a four-line block holding a single read and a break. The same sprawl shows up in the DefaultInstance and DefaultInstanceForType getters and in the five public read-only properties. It also appears in the sessionId_ null checks inside WriteTo and CalcSerializedSize, in SerializedSize, and in GetHashCode, which simply returns 0. The null check on other at the top of Equals is a braced block, but every field comparison after it is already a one-line "if (...) return false;". That makes the method internally inconsistent.

The cause is formatting, not behaviour. Every one of these bodies is a single statement, and the layout spends three or four lines on each. In a class with five fields that roughly doubles the file. Newly generated settings messages such as Room and TravelZone already use the one-line form for case handlers, properties and the default-instance accessors, so BaseRequest stands out against them.

I want to collapse each trivial body onto one line and leave the logic exactly as it is. The five case handlers become one line apiece with the same read call and the same target field. The accessors become single-line getters. The sessionId_ guards in WriteTo and CalcSerializedSize keep their braces but sit on one line. In Equals I drop the braces on the null check so it reads like the field comparisons below it. I am keeping the structural parts multi-line: the case 0 throw, the default branch that returns on an end-group tag or calls ParseUnknownField, and the bodies of WriteTo and CalcSerializedSize. Those carry real control flow, and squeezing them would hurt readability rather than help it.

I could hand-format only this file, but it is generated output and would drift back the next time it is regenerated. The emitting templates probably need the same change, with this file and the other generated messages regenerated from them. That still needs a look on my side so that the whole set comes out consistent and the output is stable.

The edge cases are about not disturbing semantics. The ordering of cases in the switch is unchanged, and so is the placement of default before the numbered cases. Keeping that ordering avoids any accidental reordering concern, even though C# does not depend on it. WriteTo must still write fields 1 through 5 in the same order. It must still skip field 3 when sessionId_ is null and still end with extensionWriter.WriteUntil(536870912, output). CalcSerializedSize must still add ExtensionsSerializedSize. GetHashCode keeps returning 0, and Equals keeps its comparison order.

A test should pin down that nothing observable moved. It should build a BaseRequest with each field set and also with sessionId left null, then serialize it and parse it back. The result should equal the original and should produce the same bytes as before, with SerializedSize matching the written length. It should also check that an unknown tag is still skipped and that a zero tag still throws. A compile of all regenerated message classes confirms that the formatting change did not break any brace pairing.